After buying a weapon in-game, the locked weapon grid can still show slots it should hide, sometimes including the weapon just bought. The locked grid should list only the permitted unowned weapons, so players never see a weapon they already own offered for sale.

The loop walks _unOwnedWeaponItemList and uses a shared index into the pooled _inGameWeaponItemList. For names in the allowed set, or the one saved under "UnlockWeapon", it activates the slot, moves it under _unownedWeaponContent and calls InitInfo. For every other item it only advances the index and leaves the slot as it was. When the grid is refreshed after a purchase, the unowned list is probably shorter and shifted, so a slot that an earlier pass activated may now line up with a hidden item. It then stays visible with stale info, which is how a bought weapon can linger in the locked grid.

The fix is to make every index explicitly either shown or hidden by deactivating the slot in the non-matching branch. I could instead deactivate all slots before the loop, but the else branch keeps the decision next to the condition and covers every index the loop reaches. Slots beyond the end of the list are a separate case that still needs a look. A test should buy a locked weapon, reopen the weapon panel, and check that it appears among the owned slots, that it is gone from the locked grid, and that the locked count drops to the expected number.